The DB reader classes each build their row object in a local called `temp`, which says nothing about what it holds. In the disposition reader and its sibling readers, I want that local renamed to something that says it is the data form being filled, with the same name used in every reader. Parsing behaviour must stay exactly the same.

Today the disposition reader splits a row, creates a `DataFormDisposition` in a local named `temp`, and fills its fields from the columns: ids, name, icon, desc, open type and value, position, three additive numbers from columns 7 to 9, then max and usable level. It then passes the object to `mData.Add`. The name `temp` suggests a throwaway value, but this object is the record that gets stored. The additive, additive-info, additive-info-up, command and battle-support readers follow the same pattern. So I'm renaming the local to `form` in all of them, which matches the `DataForm*` type names.

This is only a rename of a local, so it needs no wider restructuring such as a shared helper. Column indices, parse calls, the invariant-culture float parsing in other readers, and the early returns all stay untouched. The only risk is a missed occurrence, and the compiler would flag that. Other readers not covered here may still use `temp` and probably need a look. The existing reader tests, or a round-trip of one sample row per table, should give identical results.